The ASP.NET Core HTTP utility no longer builds against the shared libraries it depends on. The logging manager has moved out of the Common namespace, and the ParsedNameValue type's constructor parameters now use different names. The cookie-parsing code needs to compile and keep returning the same cookie names and values as before.

Right now AspNetCoreHttpUtility creates its logger through Common.Logs.NLogManager. Its cookie parser splits each cookie on the first name/value separator and trims both halves. It keeps a name-only cookie with an empty value and ignores one that begins with '='. It builds ParsedNameValue using the named arguments name: and value:. Neither reference resolves anymore. NLogManager now lives under DalteNo.Logs. ParsedNameValue now takes Name and Value, which probably means it became a positional record with capitalized parameters. Related files are being moved to similar upstream APIs too, such as IThreadDataContainer in place of IRequestContext.

The smallest fix is to use the new namespace for the logger and rename the named arguments. I want to keep the named arguments, not switch to positional ones, so a later reordering of the constructor cannot quietly swap name and value. The parsing logic should not change at all. A test should pin down trimmed name/value pairs, a name-only cookie getting an empty value, and a leading '=' being skipped. I still need to check other ParsedNameValue call sites in the project.